Several test classes start a match the same way: boot to the menu, press a play button, then wait for the match to be in play. Each copy of this differs slightly. Some never check the scene or whether a controller exists, and most assertions carry no message. Tests should share one way to get into a match so that failures look the same and are easy to read.

Today each test calls ToMenu (or Menu) itself, invokes a button such as playOffline, play2v2 or readyButton, and asserts EngineHost.RunUntil on a condition it writes by hand. CombatTests checks for PhotonGameController.instance and Me but not the scene. MatchSystemsTests and MatchmakingTests check the scene and isGamePlaying, but they dereference PhotonGameController.instance with no null guard. Only one of these assertions carries a message. I'll add an instance method on Game called Playing. It takes a selector from MenuScene to Button, the expected scene name and a timeout, plus an optional account preparer that defaults to PlayedTutorial and an optional extra condition. Each test still picks its own button and timeout.

The selector returns the button to press, not the whole action. That lets 5v5 press play5v5 inside the selector and return readyButton. It also lets CombatTests run its a_inMenu hook there. The one wait condition always checks the scene, guards the instance, then checks isGamePlaying and a_until, and it fails with "no <scene> match in play". The call sites in the combat, match-systems and matchmaking tests all change. I should also check that the Menu() helper and ToMenu(PlayedTutorial) set up the same account, since the matchmaking tests now go through the default preparer.